The laser hit handler in Effect_Laser stores the struck obstacle in a local variable called `otr`. The name says nothing about what it holds. It should get a descriptive name so the collision code is easier to read and maintain, and the game's behaviour must stay exactly the same. This is part of a wider naming cleanup across the effect scripts.

In the collision handler, Effect_Laser gets the `obstacle` component from the colliding object and keeps it in `otr`. If `otr` is not null, the handler marks the obstacle with `SetPlayergiant(true)`, spawns the laser hit effect at the obstacle's position, plays the crash sound and adds 1000 to the candy score. Nothing in this is broken. The only problem is that `otr` is cryptic. I'll rename it to `hitObstacle` because that says what it is: the obstacle the laser just struck. The same cleanup is happening elsewhere, for example `tmpObj` becoming `handleObj` in Effect_MiniScore.

The variable is local and its scope is small, so only its uses inside this block need updating: the null check, the `SetPlayergiant` call and the position passed to `OnGameEffect`. `BuffTag` and the rest of the handler stay as they are. Since this is a pure rename, no new test is needed. The file just has to compile, and a laser hitting an obstacle should still give the same effect, sound and score.